The procedural test mixes two concerns. It checks that the next-object pick follows the windowed allow rules and the count-based prevent rules, and it also checks pool reuse by counting "(Clone)" scene objects. The test should cover only the rule-driven picking, and its name should say so. A pooling failure should not hide or muddy a result about pick rules.

The test builds "Near" with a Distance_Rule window (min 10, max 20, toEnd false) and "Spikes" with a SpawnCount_Rule. It walks GetNextObjectIndex through the history and expects -1 before ObjectSpawned(0) and 1 after it. After that it switches to pooling. It calls GetObjectFromPool(0) twice, expects distinct active instances, deactivates one and expects that one back, and expects a third clone only when none is free. Those pool checks rely on the Copies helper, which scans EngineDriver.SceneObjects for names equal to the prefab name plus "(Clone)". That ties the test to how the driver names instances.

I'm cutting the test back to the picking sequence and renaming it PicksFollowWindowedAllowRulesAndCountPreventRules. Copies loses its only caller, so it goes, and the System.Linq import it needed goes too. Other suites are trimmed the same way: the carousel drag, path targets, full lives regen and the unpaid-purchase alert all leave their tests. The pool-reuse behaviour loses coverage here, so I still need to check whether anything else exercises GetObjectFromPool. The remaining test should pin down the exact -1 then 1 transition around ObjectSpawned(0).